The Game manager class is hard to read and maintain. It pulls in a Boo runtime namespace that nothing uses. It is full of redundant casts: floats cast to float, integers wrapped in float casts, objects cast to object for Debug.Log, a bool cast on a Unity object check, and an `(float)1 *` multiplier on deltaTime. Locals carry meaningless names like num, num2 and text. I want this class cleaned up so it reads like ordinary hand-written C#, with no change to gameplay, timing, saved preferences or leaderboard submission.

The code works, but it is cluttered. The file imports Boo.Lang.Runtime, and nothing in the class appears to use it. Awake declares `int num = 0` only to write `Screen.sleepTimeout = (int)num`, and it casts sleepTimeout to float before storing it in DeviceTimeout. Start casts the results of UI.GetScreenWidth and GetScreenHeight to float before passing them to setSize. Update adds `(float)1 * Time.deltaTime` to PlayElapsed and TrialElapsed. Preference loading casts GetInt to float for TiltSpeed. Many Debug.Log calls wrap their argument in an `(object)` cast. The loading coroutine tests `(bool)Sound.Manager`.

None of these casts changes behaviour, so the goal is a readability pass that keeps the compiled meaning the same. Each removal relies on a conversion C# already performs. Assigning an int to a float field is an implicit widening. Passing int screen sizes to a float parameter converts the same way, assuming setSize takes floats, which the existing casts suggest. Debug.Log accepts object, so strings need no cast. Unity objects have an implicit bool operator, so `if (Sound.Manager && ...)` keeps the same null-or-destroyed check. Multiplying by 1 is a no-op. I write `Screen.sleepTimeout = 0` directly.

The renames carry the other half of the value. In TimeElapsed and TimeFormat, num and num2 become minutes and seconds. In SubmitWorldScore, text becomes boardId, because it holds the OpenFeint or GameCenter leaderboard identifier. In the stage-record method, num becomes rank, since it comes from GetStageRank. All of these are locals, so no other file can depend on them.

The one spot that needs care is arithmetic, where dropping a cast could change integer versus float semantics. In TimeElapsed, PlayElapsed is a float. I replace `(float)60` with the literal `60f`, so both the division and the modulo stay float operations before the int truncation. Writing a plain `60` would also promote to float, but `60f` makes the intent explicit. TimeFormat already does integer division on an int, and I leave that as it is. The casts from long to int on the time passed into TimeFormat in SubmitWorldScore are real narrowings, so I keep them. The `(int)State` passed to GetStageRank stays too, because enums do not convert implicitly.

I considered a wider cleanup: collapsing the repeated per-world, per-stage PlayerPref blocks into a keyed lookup, or modernising the switch statements. That would change control flow and risk preference-key typos, so it does not belong in a pure tidy. The string keys, leaderboard IDs and unlock conditions stay byte-for-byte the same.

No other files need changes, because everything renamed is local and the namespace removal only matters if something in this file used Boo types. I will confirm that by compiling. To verify, I would check that TimeElapsed and TimeFormat still produce "MM:SS" with zero padding for values such as 0, 59, 60 and 3599. PlayElapsed should advance by exactly deltaTime only while PlayState is Play and CanMove is true. The stage-record method should still write the same Time and Rank keys only when iVal beats the stored value. SubmitWorldScore should still pick the same board ID for each State on each platform.